In the boot configuration window, applying changes sends a boot order change, a set-default and a set-next request, depending on what the user changed. If any of these requests fails (connection error, host error, bad response), the exception escapes the apply handler. The window then stays stuck with the busy icon and the "connecting to host" label showing, and the user is never told what went wrong. A failed apply should end cleanly. The progress indicators should go away, the result view should appear with the error message shown in red, and the failure should be logged.

Right now the apply handler in the boot configuration window chooses among seven separate `if` blocks. The choice depends on whether `newBootOrder` is empty and on the `IsDefaultchanged` and `IsNextchanged` flags. Each block awaits `SendBootConfigCommand`, `SendDefaultConfigCommand` or `SendIsnextConfigCommand`, or some mix of them, in a fixed order. Nothing around those awaits catches anything. When one of those tasks faults, the exception leaves the async handler before `Log.Debug` writes that `Command.BOOTCONFIG` completed, and before any of the later code that hides the busy UI and shows the result. The user is left with `busyIcon` and `Connecting_Host_Label` visible and no explanation.

I want the whole dispatch section wrapped in one try/catch. I don't want to put a try/catch around each await. All seven branches fail the same way, and a failure partway through a branch should stop the sequence anyway. For example, if the boot order change throws, sending set-default afterwards makes no sense. A single handler at that level keeps the branches as they are, including the order in which next and default are sent. The catch returns early, so the normal completion path never runs with half-filled response strings.

In the catch I log the message through `Log.Trace` and hide `Connecting_Host_Label` and `busyIcon`. Then I call `LoadCanvas` with `BootConfigurationResultCanvas` so the user lands on the result view. On that view I collapse `confirmationCanvas_Textblock_IsDefault` and `confirmationCanvas_Textblock_Isnext`, because they belong to the success report and may show stale or irrelevant text. I make `confirmationCanvas_Textblock` visible and red, and set it to `Utils.StringEndsWithDot(ex.Message)`. That helper is what the other windows in this round use for the same job, so the error messages look consistent across the tool.

There is one edge case. A branch can run some requests successfully before a later one throws. The boot order may already be changed on the host when set-default fails. The catch reports only the failing message and does not roll anything back. That is acceptable for now, but the text only describes the failure, not what was applied before it. The case where no flag is set and the boot order is empty runs no request and never enters the catch, so its behaviour stays the same.

This only helps if the send methods actually throw on failure and don't swallow errors. The related windows are being changed to rethrow or surface exceptions in similar spots, such as the power state queries that now `throw` after logging. I should probably check that the three boot-config send helpers propagate their exceptions rather than returning an error string. If they return an error string, this catch will never fire for host-side errors, and those are handled further down by whatever parses `response`. Buttons such as back or finish may also need re-enabling on this path. I still need to look at how the success path sets them, so the window is not left with them disabled.

A test should make each send helper fault in turn, in a branch that calls it. It should then check four things: the busy icon and connecting label end up hidden, the result canvas is loaded, the main text block shows the message ending with a dot in red, and the IsDefault and Isnext text blocks are collapsed. It should also check that a fault in the first call of a multi-call branch stops the later calls from being sent.